Logging can fail while the logging configuration is being reloaded. A reload adds, updates and removes channels in the shared channel collection while other threads are still going through that same collection to send log messages. Those threads can then hit a "collection was modified" error, or read the collection while it is in an inconsistent state. Messages get lost or errors get traced just because the config file changed. Senders should always see a complete, consistent set of channels, either the old set or the new one. A configuration reload must never break logging that is already in progress.

The static _channels dictionary is shared by every logger instance. The reload path changes it directly. It adds newly configured channels with Add, calls UpdateConfiguration on channels that still exist, calls Stop on channels that were dropped, and then removes those keys. Meanwhile the send path loops over _channels.Keys and indexes back into _channels to call SendLogMessage, with no lock. A plain Dictionary does not allow one thread to write while another reads, so a reload during a send can make the enumeration throw. It can also leave the reader with a corrupted view. The send path's catch probably just traces that error, and the remaining channels miss the message.

I don't want to take a lock on every send, because that path is hot. Instead I'll use copy-on-write. The reload builds a new Dictionary from the current one and does all its adds and removals on that copy. Only when it is done does it assign the copy back to _channels. I'll mark the field volatile so the new reference is published properly to other threads. On the send side, I read _channels once into a local and use that snapshot for both the key loop and the indexing. Without that, a swap between the two reads could make a lookup miss. The reload needs the same care: every read inside it should use the copy, not the live field.

Some behavior stays as it is. UpdateConfiguration and Stop still act on the channel objects themselves, and those objects are shared between the old and new dictionaries. A sender holding an old snapshot may therefore call SendLogMessage on a channel that was just stopped. How each channel handles a call after Stop still needs a look. If the reload throws partway, for example when SingleOrDefault finds duplicate names, the copy is never published and the old dictionary stays in place. Two reloads running at the same time would each copy and publish, and the last one to write would win. Whether the file watcher can actually start overlapping reloads still needs checking.

A test should keep sending messages from several threads while the configuration is reloaded over and over, adding and removing channels, and assert that no send hits an enumeration error. It should also check that after a reload, new channels receive messages and removed channels no longer do.